After the hero picks a god at the altars, a god grid on a later floor can still offer that same god, when it should only offer gods the hero does not already worship. Only the other open gods should appear, so the run's worshipped god stays the one chosen.

When GodAttribute builds the god map, it makes a fresh object for every god from the data and attaches its buffs. The god the hero chose is held separately in curGod, so after any rebuild, godMap[curGod.type] is a different instance from curGod. Whatever picks the god for a grid probably leaves out the worshipped god by comparing objects, so the check misses and the hero's own god comes back. The same split could also let state kept on curGod drift from the map's copy. Rather than changing that check to compare by type, I will make the map keep the run's object: after the buffs are attached, if curGod is set, map[curGod.type] = curGod. Then every lookup sees one instance. With no god chosen, the map is unchanged.

The test clicks god1 and asserts that curGod is the same object as godMap[eGodOfRock]. It then calls ElementsFactory.CreateAllowScene(1f, true) six times and collects the GodGrid objects from maskGridList entries bound as eGod. It checks that at least one grid exists and that every grid offers eGodOfMagic, since Rock and Magic are the only gods open from the start.